On the printed receipt, when the completed reservation is for the cold meal, the line reads "malica 5" instead of "hladna malica", while the added reservation for the same meal type appears to print correctly. Completed and added reservations should describe meals the same way. Today staff and workers get a confusing receipt that doesn't say the reservation was for the cold meal. The invoice test should catch this mismatch.

In the line printer, the completed-reservation line calls Localize.QuabenixColdMeal only when SelectedMeal equals 4. Otherwise it prints Localize.QuabenixMeal followed by the number. The existing invoice test uses meal 5 on the added reservation and expects "hladna malica" for it, so 5 is the cold-meal code the added path probably uses. The completed-reservation check is the odd one out. I'll change that comparison to 5 so both sections agree. Afterwards meal 4 on a completed reservation prints as "malica 4", which I believe is right. I should still search for any other place that treats 4 as the cold meal.

The test shows why this slipped through. It gives the completed reservation meal 1 and the added reservation meal 5, so the completed section's cold-meal branch never runs. I could add a separate test, but swapping the values in the existing invoice covers more with one test. With the completed reservation on meal 5 and the added one on meal 1, the test pins down that the completed line reads "Za dan 11. 12. 2026 smena 12:00 hladna malica" and the added line reads "Za dan 12. 12. 2026 smena 11:30 malica 1". Both the cold-meal and numbered-meal wording are then checked, one in each section. The other expected lines, such as the invoice number, card number and credit amounts, stay as they are.